In the loop that builds one button group per Y axis of the active graph, the local variable is called `m`. That name says nothing, and the `m_` prefix elsewhere marks fields, as in `m_DistributePanel`. Rename it to something descriptive so readers don't mistake it for a member. Behaviour must stay the same.

For each PlotYAxis in activeGraph.YAxes, the loop creates a TimeSeriesButtonGroup and sets its YAxisName. It wires AddChannelButton.Click and RemoveChannelButton.Click to the existing handlers, then adds the group to m_DistributePanel.Controls. The problem is only readability. The local `m` sits next to `m_DistributePanel`, and that invites confusion with the member-field convention. It also gives no hint of what the object is.

I'll rename it to `buttonGroup`, which matches its type, and change nothing else. The same statements run in the same order, so the controls are added in the same sequence and the handlers are the same. The variable is local to the loop body. No other reference needs updating, though I'll check that the new name doesn't shadow a field or another local in the enclosing method. No new test is needed. The existing behaviour of one group per Y axis, with working add and remove buttons, should still hold after a build.